When a document such as an HWPX file is converted to plain text with the Txt format, the worker sends the job to the OCR converter. The text comes out recognized from rendered pages instead of read from the document. Txt requests should use the document's own text extraction, so the output matches the source paragraphs exactly. OCR output formats should still go to OCR.

Converter selection decides OCR by a numeric range check on the format enum. JpgMulti is taken out first and goes to the pdfium converter. After that, every format from WorkerFmt.Txt through WorkerFmt.MdText goes to _ocrConverter, and plain Txt sits at the bottom of that range. So a text request for an HWPX or other document never reaches the extension and signature routing below, which would pick its own converter. I will make the lower bound WorkerFmt.OcrTxt, so the range covers only the OCR formats.

I am keeping the range comparison instead of listing each format, because the code already relies on enum order. That only works if OcrTxt comes after Txt and every OCR format lies between OcrTxt and MdText, so I need to check the enum declaration before relying on it. A worker test should convert an HWPX to Txt and assert that a specific line exactly equals its source paragraph. That shows real extraction ran, not OCR.